The dynamic UI code in LandeTec.Ui.Dynamic still points at the old VCare modules. It imports LandeTec.VCareMods and calls VcareXamarinApplication for case-insensitive string comparison and page refresh. That code is being moved to the Garnelor namespace and application class, and these files need to build against it. The button handlers in MetaData must behave exactly as they do today: "update" tag handling, "setPage=logic", plain page navigation, and the refresh after every setPage. The only change is that they resolve against the renamed modules.

The MetaData partial class has several button-action handlers that all follow the same pattern. Each one first reads the "update" setting through ActionRoute.GetPrams and walks the resulting array. When an entry matches "tag" case-insensitively, the handler takes the next element as the tag to update, using up[++c]. Each handler then checks "setPage". If it equals "logic" and the holder's ActionList has a "logic" entry, the sub-actions run. Otherwise the value is passed to ContentApplication.setPage as a page name. Both branches end with a call to RefreshPage(true) on the application instance. Every comparison and refresh goes through VcareXamarinApplication, and the file imports LandeTec.VCareMods.

The need comes from the module rename. The VCare code now lives under LandeTec.GarneLorMods, and the application class is GarnelorXamarinApplication. Until this file follows, it references a namespace and type that no longer match, so the project will probably not build. The sibling files in the same namespace make the same move: the Page class, the node-defaults code and PageToXML all swap VcareXamarinApplication for GarnelorXamarinApplication. This file needs the matching edit.

For the imports, I could write `using LandeTec.GarneLorMods;` in place of the old directive. However, PageToXML and the Page file instead add a namespace-scoped alias, `using Utilities = LandeTec.GarneLorMods.Utilities;`, placed inside the namespace block. The node-defaults file also still imports LandeTec.Utilities. That suggests pulling in the whole GarneLorMods namespace could make a bare `Utilities` ambiguous between LandeTec.Utilities and LandeTec.GarneLorMods.Utilities. An alias inside the namespace avoids that and keeps this file consistent with its siblings, so I'll use the alias.

I still need to check where GarnelorXamarinApplication is declared. The call sites use the bare name with no namespace import for it. That should work if it sits in LandeTec.Ui.Dynamic or in an enclosing namespace reachable from here, but I have to confirm it. I also want to confirm that strEq keeps its three-argument signature and its case-insensitive meaning for the `true` flag, and that Instance.RefreshPage(bool) still exists. Otherwise the rename would quietly change behaviour. I'll search the rest of the project for leftover VcareXamarinApplication or VCareMods references, because other unseen files are being converted in the same sweep.

The edge cases are the ones the code already has, and this rename must not change them. The "update" loop advances c inside the body, so a trailing "tag" with no value after it would index past the end. That stays as it is; this is a pure rename. The "setPage=logic" path only runs logic when an ActionList "logic" entry exists. Any other setPage text goes to navigation, and the refresh fires whether or not anything happened. That ordering must stay identical across all four handlers, including the one where only the update comparison and the refresh need renaming.

For testing, the main check is that the solution builds with no unresolved symbols and no ambiguous `Utilities` references. Beyond that, a test should cover each handler. An "update" setting with a mixed-case "Tag" entry should still trigger updateView for the following value. "setPage" set to "LOGIC" with a logic action present should take the logic branch. "setPage" set to a page name should navigate. RefreshPage(true) should be invoked exactly once per setPage action.